When a setter gets a negative month, year or week number, the user is told the value "must be numeric" instead of the specific "must not be less than zero" message. Validation errors should report the real reason so users can fix their input.

In the month, year and week-number setters, the value is parsed with short.Parse, and a negative result throws a Util.S_Excepcion from inside the try. That try has a bare catch, so it also catches the specific exception and throws a new generic one. "-3" for the month therefore ends up as "El mes debe ser numérico." The week setter behaves the same way: every failure, including the negative check, gives the "numérico, entero y menor a 32000" text.

The smallest fix is to add a catch for Util.S_Excepcion that rethrows with a bare throw, placed before the general catch. Our own validation messages then pass through, and real parse failures (format, overflow) still get the numeric message. Restructuring so the negative check runs after the try would also work, but the rethrow catch is easy to apply in the same way to the similar setters in other classes. The stale comments describing the swallowing should go. A test should check that a negative month reports "no debe ser menor que cero", that "abc" and an overflowing value report the numeric message, and that the year and week setters behave the same way.